The list-style choice field class has fallen out of step with the rest of the Forms layer. The dictionary, widget and import APIs it calls have been renamed across the library, and sibling fields such as the drop-down list already use the new names. As it stands, this class no longer builds against them. It should be brought in line so the project compiles again. Its behaviour must stay exactly the same: selection, loading of values and options, widget refresh, and XFDF import.

Today the class talks to its field dictionary through the old calls. The selected-index setter writes /I as a one-element array with Add, or drops it with Delete when the index is negative. PopulateField reads /V and /Opt through Get and takes the editable flag from bit 19 (262144) of Flags. After a value change it loops over Widgets calling UpdateAppearanceStream and then calls Refresh. XFDF data comes in through an Import(XFDFField) override. The shared dictionary and widget types now expose GetValue, SetValue, RemoveObject and UpdateAppearance. XFDF import is now an ApplyXFDFSettings override, and the page-level refresh has become UpdateXFA. The drop-down sibling has already made the same move, so I follow its pattern rather than adding compatibility shims on the old names.

This is a rename only, with no change to logic. One edge case is the /I write. Writing when /I already exists has to replace the entry, because the index can be reselected many times. RemoveObject also has to accept a missing /I, since the setter can clear an index that was never set. I should check both behaviours in the dictionary type.

The DataExchange using goes. XFDFField still has to resolve, so I need to look at where that type now lives. The comment above UpdateXFA still says "refresh page annotations", so I should check that the wording still matches what the call does.

Tests should pin down several things:
- Selecting an index stores /I as a one-element array.
- Setting -1 removes /I.
- /V and /Opt load into the items.
- The editable bit is read correctly.
- XFDF import restores the original ReadOnly state.